When there is no user staging folder, CommitData throws because it lists that folder's files before checking that the folder exists. It should instead do nothing and leave the committed-files list null, so a commit with nothing staged is not an error.

Right now CommitData calls Directory.GetFiles(strUserModelDataPath) unconditionally to fill listOfFiles. Only after that does it check Directory.Exists on the same path. If the folder is missing, GetFiles throws before the guard can do anything, so the existence check never gets a chance to matter. The fix is to move the listing inside the Directory.Exists branch. The list is still taken before the moves, so it keeps holding the staging paths, not the destination paths. I'll reword the comment to say listOfFiles stays null when there is no staging folder. I'd rather keep null than switch to an empty array, because the existing comment frames the list as something built from the staging folder. I should still check whether any callers assume it is non-null.

For the test, the existing create-central scenario already sets up a token whose user data folder doesn't exist yet. Before CreateDataFolder runs, I'll call CommitData with that token and assert that committed is null. That means declaring committed earlier, so the later call in the test reuses the same variable. The later assertions stay as they are and still pin down that staging paths are reported and that overwrite works.